Building a delivery note directly from an order gives the note the order's own id. Its bill number, though, is issued against a separate id that nothing else uses. The note's bill number should be issued against the note's own id, and the note should no longer share the order's id.

In OrderTosell, sell_id is taken from quota.GetString("id"), so the delivery note written through da.AddSell carries the order's id. The bill number, however, comes from daBill.GetID(db, EnumFormType.调拨发货, base.self.UserId, quota_id). The comment there admits that quota_id is used nowhere else in the method. So the number is registered against an id that no record has, and the note and the order collide on one key.

I want the note to take quota_id as its id. That id is probably a freshly generated one set up earlier in the method. I could instead issue the bill against the order's id, but that keeps the shared key, so I'll use quota_id for both, and fix the summary and the inline comment to say so. Anything that finds the note by the order's id still needs a look. A test should create a note from an order and check that its id differs from the order's id and matches the id its bill number was issued against.